The MainWindow partial class files carry redundant qualifications that make the code noisier than it needs to be. Types the files already have in scope are written with namespace prefixes: `Services.OnlineUpdater`, `Services.SystemProxyController`, `Services.AppServices`, `System.Windows.Threading.DispatcherPriority`, `System.Text.Json.JsonSerializer`. Some members are reached through an unneeded `this.`, and one call names a generic type argument the compiler can infer. This is a readability and consistency cleanup across the MainWindow files, and it must not change behaviour. IDE simplification hints on these spots should go away.

Several places in MainWindow spell out more than they need to. The fields `onlineUpdater` and `systemProxy` and the constructor parameter write their types under a `Services.` prefix. The welcome-registration focus deferral uses the fully qualified `System.Windows.Threading.DispatcherPriority.Input`, although `DispatcherTimer` from the same namespace is used unqualified in the field declarations at the top of the file. The telemetry-preview branch sets `this.TelemetryPanel.Visibility`, and every other control in the file is reached without `this.`. In the other partial files there is a `System.Text.Json.JsonSerializer.Serialize` call, a `this.WithAuthenticatedAsync`, and an explicit `WithAuthenticatedAsync<AuthSession>` type argument.

I want to drop all of these to the short form. The unqualified `DispatcherTimer` suggests `System.Windows.Threading` is already imported. I still need to check that each file has the matching usings, `Torvero.App.Services` and `System.Text.Json`, and add them wherever they are missing rather than keep the prefix. I could add type aliases instead, but plain usings match how the rest of the file names its types.

Two edge cases need care. First, removing `<AuthSession>` only works if the lambda's return type lets inference pick the same type argument. If the compiler chose a different overload or failed to infer, the build would break, or the meaning of the call could shift. I'll confirm the generic signature of `WithAuthenticatedAsync` still resolves to `AuthSession` there. Second, a bare name like `OnlineUpdater` or `SystemProxyController` could be ambiguous if another imported namespace defines a type with the same name. I'll check for that too.

A test adds nothing for purely syntactic edits. What has to hold is that the solution builds cleanly with no new warnings or ambiguities, and that existing tests still pass. A quick manual run should also confirm two things: the registration submit button still gets focus, and the telemetry panel still appears with `--telemetry-preview` when `AnyTLSOnly` is false.